The project does not compile now that point locations on the principle diagram are double-precision Point2D values and no longer integer points. One such spot is where a ball valve is re-created when pipes are merged. That code has to compile again, and the valve must still land at the mounting pipe's end location.

When a mounting pipe that carries a ball valve is merged into the destination system pipe, the code builds a new BallValveViewModel from the location of the source pipe's last point. It then inserts the valve before the destination's last point. That location now appears to be a Point2D. The BallValveViewModel constructor probably still takes an integer System.Drawing.Point, so the call fails. Other view models run into the same mismatch, and they convert explicitly to System.Drawing.Point at the boundary.

I'll follow that pattern: cast the location to System.Drawing.Point right at the call. That is narrower than adding a Point2D overload to BallValveViewModel. I fully qualify the type so it can't be confused with any other Point type in scope. Diagram points sit on whole grid units, so the conversion should not shift the valve. Even so, a test should check that after a merge the inserted valve is at the source pipe's end and sits just before the destination's last point.